If I hold one of the right-hand tap keys (Listen or Send) and press the other before letting go, the hook forgets the first key and treats the second as a clean single tap. Pressing both together should count as a chord and fire nothing.

Today a key-down of either the Listen or the Send code hands `pressed` to that key whenever it differs from what is already held. It also resets `pressedAt` and clears `spoiled`. So holding Listen and then pressing Send drops Listen's tracking and wipes any spoil reason. The `else if (pressed != 0)` branch that marks a chord never runs for the other tap key, because that key goes into the first branch instead. Repeats of the held key already changed nothing, since `pressed == vk` skipped the reset.

I want tracking to begin only when nothing is held, so the guard becomes `pressed == 0`. The spoil branch then catches any key other than the one held, including the other tap key. Autorepeat of the held key still falls through both branches and leaves the tap intact.

I still need to check that the key-up path clears `pressed` back to 0. If it does not, no new tap can start after a chord. A test should hold Listen, press Send, release both, and expect no tap. It should also check that Listen with autorepeat alone still taps.